The static reflection fields on ContentRepositoryMethods are internal but carry underscore-prefixed private-field names. That clashes with the naming conventions used elsewhere, and every seeder that touches them reads as if it were reaching into private state. They should follow the standard convention for non-private members so call sites read cleanly.

ContentRepositoryMethods caches three MethodInfo values for the generic IContentRepository members: GetDefault with one parameter, GetDefault with a CultureInfo second parameter, and CreateLanguageBranch. Their selection logic is correct. The problem is only naming: they are internal static readonly fields, yet they use the _camelCase style meant for private instance fields. BlockSeeder, PageSeeder and SectionSeeder all write ContentRepositoryMethods._getDefaultOneParam and similar, which looks wrong and probably triggers style analysers. I'll rename them to PascalCase, keeping them as fields and keeping their lookup predicates unchanged. Converting them to properties or wrapping them in helper methods would be more churn than this naming issue needs.

Every reference has to move with the rename. That means the CreateLanguageBranch and GetDefaultOneParam uses in BlockSeeder, GetDefaultTwoParam in PageSeeder, and both GetDefaultOneParam uses in SectionSeeder. The same pass also tidies some nearby names: the VbComposition alias, the "names" tuple flag that really means isPage, the fully qualified SeededFolders, _content, and CloneOf. There is no behaviour change, so a successful build plus the existing seeding tests are enough to confirm it.